In the HoT/DoT tick attribution code, the combatant key derived from the tick's target is stored in a variable called `casterKey`. It is then passed as the target argument to `WriteEstimatedTick`. The name says the opposite of what the value holds, which makes the attribution logic easy to misread and invites a real source/target mix-up in later edits. The variable's name should say that it is the target's key. Behaviour must stay exactly the same.

Right now the method resolves candidate owners for an incoming tick and computes `casterKey` from `_context.NamingHelper.GetCombatantKey(targetName)`. Every use passes it as the second argument to `WriteEstimatedTick`, right after `owner.SourceKey` or `c.SourceKey`. The caster is already carried by `SourceKey`, so this key is the target's. It is used on four paths: the single-candidate detonate-on-expiry path, the capped single-candidate path, the normal single-candidate path that records a calibration sample first, and the loop that writes each candidate's positive share. Anyone reading `casterKey` next to `SourceKey` could reasonably think the arguments are swapped and "fix" it into a bug.

I'll rename the local to `targetKey` and update all four call sites. I'm not changing `WriteEstimatedTick`'s signature and not reshaping the method. The problem is only the misleading name, and the values and argument order are already correct. The rename is confined to this method, so nothing else needs to change. I should still search the rest of the method, including the part between the single-candidate branch and the share loop, for any other `casterKey` references so none are left behind. No new test is needed beyond the existing ones. If any test covers this, it should confirm that estimated ticks are still written with the source key first and the target key second.